Every place that builds a scene button or slider and puts it inside a panel first creates it unparented and then reparents it by hand with transform.SetParent(..., false). This two-step pattern is repeated across the tutorial/GUI wiring, the tally setup, the in-game UI and the start menu. It is noisy and easy to get wrong. Creating a button or slider should be able to place it under its panel in the same call, so the wiring code reads as a single step.

Right now Button creates its object with Obj("Button " + label) and no parent, and Slider is built on top of Button. Callers then call transform.SetParent(panel.transform, false) themselves. In this file that happens inside the local Buttons helper, for the "Drop Projectile" button on tutorialAttackPanel5, and for the three volume and sensitivity sliders. Obj already accepts a parent, as the camera helper's Obj("Main Camera", null, ...) suggests. So the simplest fix is to add an optional trailing GameObject parent to Button and pass it through to Obj. Slider gets the same optional parameter and forwards it to Button. An extension or wrapper like the start menu's local On helper would only hide the duplication per file. The parameter lets the helpers themselves do the parenting, and On can be deleted.

Since parent comes after the optional argument, callers that give no argument pass parent: by name. "Drop Projectile" already passes 1 as its argument, so the panel can follow positionally. I need to confirm that Obj's parenting keeps local transform values the way SetParent(..., false) did. Otherwise UI layout may shift. Callers still use the returned SceneButton, for example .gameObject.Add<ButtonPulse> and UIButton, so the return type stays the same. The other call sites change with it: the tally's End Tally button, the in-game Btn helper, and the start and difficulty buttons. A test should check that each button and slider ends up as a child of its intended panel, with the same local position and scale as before.